The Code Sequence items in our directory records mark their ten coded-entry attributes inconsistently. One class flags them all as mandatory and non-empty, another uses a separate set of marking names, and a third flags them all Type1, even MappingResource, whose own summary says Type 1C. Validation and writing act on these markings, so the same attributes are treated differently depending on which record they sit in. I want every one of these items to use the same shared marking names and to treat all ten attributes as optional: written only when they hold a value, never demanded.

In this Item class the constructor creates CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID, and it marks each one MandatoryAndNotEmtpy. DoWrite then does the same thing for each element. It skips the element when the marking is Forbidden. Otherwise it adds the element with DupFlag.Replace when the marking is Mandatory or Count is above zero. Because nothing here starts as Mandatory, the net effect today is that an element is written only when it holds a value.

The problem is not in that write path. It is that the markings say something the output does not. MandatoryAndNotEmtpy claims every field is required with a value, but most of these are conditional or optional in a coded entry. The element class decides what ValidateCount demands for a given marking, so the stricter label probably reaches validation, even though DoWrite happily drops the same fields. The sibling records make the mismatch obvious. One uses U1, U2 and U3 with DupFlag.Clear. Another marks all ten Type1, and its own comment notes that MappingResource is documented as 1C. Each record describes the same macro in its own vocabulary.

I am settling on one set of names across these records. Optional is the default for all ten fields. DontSend takes the place of Forbidden as the "never write" marking. ReqEmpty takes the place of Mandatory as the "write even when empty" marking. I considered keeping a required-and-non-empty marking for CodeValue, CodingSchemeDesignator and CodeMeaning, since those are the core of a coded entry. But the other records are moving every field to Optional, and splitting the fields here would reintroduce exactly the per-record drift I am removing. Whether a coded entry is complete is better judged by whoever fills it. With all ten Optional, DoWrite behaves here exactly as it does now: the ReqEmpty test never matches by default, so only elements with a value are written, and Replace still keeps a second DoWrite from duplicating tags.

The edge cases come from callers who change markings after construction. Anyone who sets Forbidden or Mandatory on one of these elements now has to use DontSend or ReqEmpty, or the check in DoWrite will not recognise their intent. That affects the other record files and any callers elsewhere in the project, and the ones not yet converted still need a look. The explanatory comment in DoWrite still names MandatoryAndNotEmtpy as the marking every element is created with. Once the markings become Optional that wording no longer matches and needs a look. I also need to check how the element classes validate Optional, so that an item with, say, only CodeValue, CodingSchemeDesignator and CodeMeaning set does not fail on the empty remainder.

Beyond this file, the record that used DupFlag.Clear moves to Replace, so all the writers agree on overwrite-rather-than-duplicate behaviour. The Type1 record drops its blanket Type1 marking in the same way.

A test should build an Item with only three fields set and check that DoWrite emits exactly those three tags. It should also cover the two override markings: a field marked DontSend is left out even when it has a value, and a field marked ReqEmpty with no value is still written. Calling DoWrite twice should leave one copy of each tag. Finally, the same sparse item should be checked for no validation complaints about the unset optional attributes, and the equivalent item in each sibling record should give the same result.